When plan info changes are synchronised, the final funding-call document ("appel fonds final") that is waiting to be uploaded is fetched as a local file-system path. It should be fetched in its original form, so that the document sent to the server matches what was queued.

Right now, when AppelFondsFinalChanges holds queued uploads, the sync picks the key of the last entry whose method is HttpMethod.Put. Each upload replaces the same document, so only that last one matters. It then calls ResourceBringerService.Instance.BringResourceFileAsync with the attachment key and relative URL, asks for ResourceOutputFormat.FsPath, and uses BringResourceErrorHandling.Nothing. If result.ResourceAvailable is false, the pending uploads stay queued for a later attempt. The problem is the output format. The upload step probably needs the resource as it was originally stored, not a path that would have to be resolved and read again.

I'll request ResourceOutputFormat.ORIGINAL instead. This is simpler than keeping FsPath and converting the path back into content afterwards, which would add a second read that can fail. I'm leaving the last-Put selection, the error handling and the keep-on-unavailable branch alone. I still need to check that the code reading result after the ResourceAvailable check handles the ORIGINAL output and no longer treats it as a path. I should also look at other callers that use FsPath for attachments. A test should check three things. When several Puts are queued, only the last file name is fetched, and it is fetched in ORIGINAL format. That content is what gets uploaded. When the resource is unavailable, the queued changes stay in place.